The progress panel's bottom panel component carries comments that name specific machines, slot component numbers and other features that use it. They can go stale and mislead readers. Comments should assert only what the class itself shows, with behaviour unchanged.

ProgressPanelBottomPanelComponent derives from DefaultBottomPanelComponent and keeps a GameSession. AddBalanceManually adds the given amount straight to _session.Balance. The comments above the class and the method go further than that. They say which SlotComponents numbers use the panel, that ProgressPanelPopupsComponent sets its total win, and that PeterPan's scatter mini games call the method because the spin's balance component adds only the spin's own win. None of this can be checked from the class, and any of it can drift as machines change. I am removing these comments rather than rewording them, because what stays (the type, the field and a method that adds to the balance) already explains itself.

The same cleanup is going through the Brewfest free-spin panel and other files, so the style stays consistent. No logic changes here. There is nothing new to test, but the project should still build and existing tests should pass.